Many files in the Branch and Server business-logic projects carry using directives that nothing in them references. The clutter hides each file's real dependencies and makes reviews and refactors noisier. The goal is to drop the unneeded imports while keeping every file compiling and behaving exactly as before.

This file in the MileLio.Branch.BL namespace imports several namespaces it probably never touches: MileLio.Branch.BL.Model, MileLio.Entities.Reports.DTOs, MileLio.TicketPrinting, MileLio.Branch.BL.Utils, MileLio.Entities.Custom and MileLio.Common.BL.Model.Conventions.DropObsolete. Each one suggests a dependency that isn't really there. The other BL files have the same problem, with stray references to things like LAPOS, TransAct, GEOITD and ValidacionFinancieraMOC, so I'm cleaning them up together.

I'm keeping the directives the code still leans on, such as MileLio.Common.BL.Model, ParamObjects and Utils. I'm also leaving System.Runtime.Remoting.Contexts alone, because I haven't confirmed it is unused. Removing a namespace can change which extension method or same-named type the compiler picks, so I'll check that every file still builds without new ambiguities or fallbacks. No new test is needed. A clean build plus the existing suite should show that behaviour hasn't changed.